When a moving street vibrates after an interaction, its displayed endpoints do not shake perpendicular to the street for most angles. This makes the wobble look skewed or look like it runs along the street. The shake should always run perpendicular to the street's direction, whatever its angle.

UpdateVibratingEndPoints computes a decaying sine amount and offsets both StartPos and EndPos by a vector built from movingStreetRef.Angle. That vector is (sin θ, cos θ). The street's direction is presumably (cos θ, sin θ). The dot product of the two is 2·sinθ·cosθ, which is zero only when θ is a multiple of 90°. At 45° the offset lies along the street, so the "perpendicular" shake degenerates into sliding. The true perpendicular is (−sin θ, cos θ), which is the direction rotated 90° counter-clockwise. Flipping the sign of the x component fixes it. The sign of amount already oscillates, so I don't need to care which of the two normals I pick.

This assumes Angle is in degrees, measured the usual way from the x axis, which the Deg2Rad conversion suggests. That still needs a check against how Angle is computed. A test should assert that perpAmount dotted with (EndPos − StartPos) is near zero for angles such as 0°, 30°, 45° and 135°.